When a dockable pane proxy is shown or hidden, nothing outside it learns of the change, so the host cannot raise the dockable frame visibility event that add-ins listen for. Toggling a pane's visibility should notify the host so that event fires, but only when visibility really changes.

Right now DockablePaneProxy.IsShown is a plain auto-property with a public setter, and the constructor writes it directly. Any code can flip it, and nobody hears about it, so the host has no point at which to raise the dockable frame visibility event. I want the setter to announce itself. A per-instance event would make the host subscribe to every pane as it registers. The class already keeps a static RegisteredPanes list, so one static ShownChanged event that passes the pane is simpler, and the host can hook it once.

I'll move the value into a private m_shown field. The constructor sets that field directly, so building a pane with its starting state raises nothing. The setter returns early when the value is unchanged, so setting it to the same state does not fire a spurious event. Where the host subscribes to ShownChanged and raises the frame event still needs a look. A test should pin down that the event fires exactly once per real change, not on a same-value assignment, and not during construction.